The private method that computes the envelope cost of goods sold has a name that looks like plain English but contains a Cyrillic "е" in place of the Latin "e". Searching for it or typing its name fails, which makes it hard to find and maintain. Its name should use only ordinary Latin letters.

The code builds and runs correctly today because the declaration and the one call site I know of, where `model.COGS_Envelope` is assigned next to the paper, print, BRE, DRE and postage costs, use the same lookalike Cyrillic character. The trouble is for people. A search for the method's name finds nothing, a freshly typed call does not resolve, and the two spellings look the same in review. The fix is to rename the method so every letter is Latin and to update its call site to match. A wrapper or alias would keep the confusing name around, so a rename is better.

Because the method is private, any other references have to be in this class, but I still want a project-wide search for the Cyrillic character to catch remaining uses or other identifiers with the same problem. Envelope cost calculation via `GetCogsForDate` does not change. Existing COGS tests should pass unchanged. A simple check that identifiers contain only ASCII would stop this from coming back.